In the VAF installer, picking a different vault from the vault list while the application-version lookup for the previous vault is still running throws an exception, because the lookup cannot be started twice at once. Users who change their mind quickly should not hit an error. The vault they end up choosing should still get its lookup, and it should run once the current lookup finishes.

Today VaultsComboBox_SelectedValueChanged stores the selected item in SelectedVault. It then calls RunWorkerAsync on GetApplicationVersionBackgroundWorker with a VaultConnInfo built from the auth type and the user, password and domain boxes. The comment already admits that RunWorkerAsync throws while the worker is busy, so a second selection during a lookup blows up. Cancelling the running lookup and starting a new one does not help, because the worker still counts as busy until its completed handler runs. Building a fresh worker on each selection would drop the wiring to the existing completed handler. The simplest fix is to record that another lookup is wanted and run it from GetApplicationFromVaultWorker_RunWorkerCompleted, once IsBusy is false.

I'll add a private boolean flag. It is set and the handler returns early when IsBusy is true. In the completed handler I hide the progress bar, then check the flag. If it is set, I clear it and call the selection handler again with VaultsComboBox. That handler reads SelectedItem fresh, so several quick changes collapse into one lookup for the latest vault. I return before processing the stale result so the Install button state reflects only the vault the user ended on. The handler also reads the credential text boxes at that point, which is what I want. A test should change the vault during a lookup and assert there is no exception, exactly one follow-up lookup for the final selection, and that the stale result is ignored.